The Hungary fiscalisation implementation file imports several namespaces it does not use. As the fiscal module contract and document validation are reorganised, these leftovers add noise and tie the file to namespaces it does not need. Only the imports it really needs should remain, with no change in behaviour.

The Hungary implementation file currently imports JsonConversion, Fiscalisation.Validation, Model.Local, Model.Reporting and Configuration.TerminalSetupValidation. As far as I can tell, none of their types are referenced in the file. The rest of this work reorganises things around it: a module interface that TrustedFiscalModule drives, a DocumentValidationBase in Model.Document, and BusinessSectorData in Model. So this is a good time to trim the file to what it actually uses. I keep Common.Validation, Configuration, Entities, Implementation, Model, Model.Document, the System namespaces and the static ValidationError import. Dead imports only make it harder to see what the country module depends on.

The main risk is extension methods and attribute types. An unused-looking using can still provide extension methods or attributes, and the compiler picks those up silently. Before removing them, I need to check that nothing in the file resolves through JsonConversion or the validation namespaces in that way. I also need to check that no name becomes ambiguous or unresolved once these imports are gone. No logic changes, so the test is simply that the project builds without errors and the existing Hungary tests pass unchanged.